The boolean in MiniGameHandler that switches on the volume ramp for the upcoming music cue is named as if it only ever applies to the first cue. It is actually reused for every cue, advancing through musicCues by cueNum. That misleads readers of the code. Rename it so the name matches what it does, with no change in behaviour.

Today cue1TurnOn is set to true when total reaches 5, 13, 21 or 29, together with animSwitch. While it is true, each frame calls RaiseVolume(musicCues[cueNum]). It is reset to false in two places. One is where the animator's switchNum is set to 5 and animSwitch is cleared. The other is once the cue's volume reaches 1, where cueNum is also incremented. So the flag drives whichever cue is next, not cue 1 specifically, and the "1" in the name is wrong. I am renaming it to nextCueTurnOn. Adding a comment and keeping the misleading name would be the weaker fix.

This is a pure rename of a private field. I am changing the declaration, the set, the check and both resets together, so the behaviour stays identical. The field is private, so probably nothing outside the class refers to it, but I still want a quick project-wide search to make sure. No new test is needed. Any existing play check should still see each cue fade in at the same thresholds and cueNum advance once per cue.